The test classes have drifted from their subjects. VmTests holds three tests of the source member parser, an editor concern rather than the VM. App, designer and AI tests show the same mix. Meanwhile the command-line run test compiles only a single file, so it never checks that a multi-file project runs in the command-line host. I want each test class to cover only its own area, and the run test to prove that code split across files compiles, links and runs.

VmTests now ends with three SourceMemberParser tests. The first checks that parsing Shape and reassembling it gives the text back, tells event declarations from handlers, and reads the description and the inherits clause. The second checks how a description and a deprecation message are written ahead of a declaration, and that an orphan Sub does not parse. The third checks parameter-list syntax errors and NormaliseTypeParameters. None of these touch the VM, so I am taking all three out of this class. The test above them still uses the Shape constant, so Shape stays. This file's using directives need a look afterwards, in case a parser namespace is left unused. The same cleanup applies to AppTests (the loopback origin and resource deployment tests), DesignersTests (the range control, breakpoint store and preview command tests), and AiTests (pairing and settings). Each loses the usings that only those tests needed.

For RunTests I am widening the existing test rather than adding a new one. It feeds MultiFileCompiler two sources. geometry.tel declares a Geometry module with a Square function, and main.tel prints Geometry.Square(6) + 6. That sum equals the old 6 * 7, so the output check further down can probably stay as it is.

The test should pin down three things. There are no compile errors, the cross-file module call resolves, and the command-line host returns the printed result. The new test name should say that the project has several files.